Today a request context only gives access to services. Code that runs during a request has no single place to ask which domain and host name the request is for or which account is signed in, and it cannot keep per-request values. Background work that outlives a request, or that runs for the system, has no context of its own with a domain and account. What is wanted is for every request context, HTTP or local, to carry its domain, host name, account and typed per-request storage, falling back to the default domain when nothing sets one.

Right now CmsRequestContext is a thin disposable wrapper. It holds the IServiceProvider, offers GetService in generic and typed forms, and tracks disposal through _disposed. Nothing on it says which domain a piece of work belongs to or who it runs for. So any code that needs that has to reach into HttpContext itself, and local work has nothing to reach into at all. The need is one place that HTTP requests and local work both fill in the same way.

I put the state on the abstract base, not on each subclass. Domain and DomainDns become lazy properties. EnsureDomain asks IDomainRequestService.GetDomain with the context's HttpContext, which is virtual and null on the base. It uses ??= so a value someone set explicitly is never overwritten. The middleware sets both values from its own resolution. The scope extension that captures a domain from a request sets them before first read. A system-account context sets neither, so it falls back to the default domain. One edge case: if the lookup service is not registered, or returns nothing, both stay null and EnsureDomain tries again on the next read. That is acceptable. Another: if only one of the two is set, the lookup fills in only the missing one. Storage<T> is keyed by type in a ConcurrentDictionary, because per-request state such as the CmsRequestedDomainResult is naturally one value per type. Passing null removes the entry, so callers can clear a value without a separate method.

The constructor now also takes a CmsRequestContextStack, so a context knows which scope's stack it belongs to. Every subclass constructor, and every place that registers or creates a context, has to pass the stack. LocalRequestContext already gets it from the stack's factory. The HTTP-bound subclass probably needs to override HttpContext and take the stack from DI, and I still need to check that. I also still need to look at whether Dispose should pop the context off the stack, since the stack says contexts stay pushed until disposed. CreateScope is a small convenience so background work can open a new scope from a context.

Tests should cover several cases. A local context with nothing set returns the default domain. An explicitly set Domain survives EnsureDomain. Setting only DomainDns keeps it and still resolves Domain. Storage returns null for a type it does not have, returns the stored value, and drops the value when given null.